On a runtime without the Windows window classes, such as Mono, the program should still run its command-line jobs. Today, merely referencing the themed error dialog from the entry point can stop anything from running there. Also, the startup modes should be named by intent.

Main wraps startup in a try. Its outer catch calls ThemedDialog.Tell directly, inside an inner try that swallows any exception. That inner try only helps once the call actually runs. Main itself is probably compiled as a whole, including its reference to the dialog type. On a runtime that lacks the window classes, that compile can fail before any command-line job starts. I'll move the dialog call into a small TellStartFailure helper marked NoInlining, so the reference lives in a separate method that only gets compiled if startup has already failed. If the helper throws at that point, the surrounding try still catches it, and Main still returns 1. A test should check that a command-line job runs under Mono, and that a start failure still returns 1 when the dialog is unavailable.

While I'm here, I'll rename the Startup choices so each matches its trigger. A link starts as Link, --background starts as SignIn, and the default becomes Normal. The Startup enum and every place that switches on it probably need the same renames, so I still need to check those.